The new-record check reads and writes the per-level high score with a key built through a verbose object-array concatenation, written out twice. Make the key construction short and readable while keeping the stored key text, and therefore saved records, unchanged.

Right now, when needToCheckNewRecord is set, the code builds the key "LevelCompleted-new-record-<group>-<level>" by passing an object array to string.Concat. It does this once for PlayerPrefs.GetInt, with a default of 0, and again for PlayerPrefs.SetInt when score is strictly greater than oldScore. Nothing is wrong with the behaviour. The two copies are just noisy and easy to let drift apart, and a mismatch between them would break record tracking without any error.

I'll use plain string concatenation with +. It gives exactly the same text for the integer group and level values, so records players have already saved are still found. The strict greater-than comparison, resetting hasNewRecord to false, and the default of 0 all stay as they are. I'm keeping the change small rather than pulling in a helper.

A test should check that the key is unchanged for a given currentGroup and currentLevel, such as 2 and 3. It should also check that an equal score is not flagged as a new record, and that a higher score is flagged and saved.